The operation class stores its previous and next neighbours on the assigned machine in fields named `codeCommande` and `indiceTransfertAmont`. These names suggest an order code and an upstream-transfer index, and the constructor comment still says "code_operation + code_commande". Anyone reading the scheduling code gets misled about what the fields hold. I want names that plainly say "index of the previous/next operation on the machine", used consistently wherever the links are set, reset or read.

In the operation class, `indiceTransfertAmont` holds the index (numeroJob) of the operation just before this one on the same machine, and `codeCommande` holds the index of the one just after it. Together with the object references `opTransfertAval` and `opTransfertAmont`, they form a two-way machine-sequence chain. The schedulers set them when an operation lands on a machine, reset them to -1 before scheduling, and read them as `precedente`/`suivante`. ComputeSchedule counts a non -1 `indiceTransfertAmont` as an extra predecessor and uses `codeCommande` to push the next operation's earliest start. Nothing in the names says any of this, and one callers' comment even repeats the misleading names. So I'm renaming them to `indiceOpPrecedente` and `indiceOpSuivante`, and fixing the constructor comment.

The change is purely a rename. The -1 sentinel, the clone copy and every assignment keep their meaning. I'm leaving the object references `opTransfertAmont`/`opTransfertAval` as they are for now; renaming them would touch more sites, and that can be a separate step. Because these are internal fields, a rename across the assembly covers the callers. I still need to check the files not yet updated, and any reflection or serialization by field name. The existing scheduling results should come out identical, which is what a regression test should pin down.